When a ground object's outline is built across several tiles, it goes wrong for tiles that sit to the left of or below the starting tile: their corner points end up far outside the level. Outlines should come out right in every direction from the start tile.

For each tile the walk visits, the outline code computes posGridVectorZero, the tile's offset from the start tile. It subtracts GridManager.Grid[i].x and .y from GridManager.Grid[runner].x and .y, and the result shifts that tile's corner points. The comment says a tile two to the right turns (0.5,0.5) into (2.5,0.5). That case works because the difference is positive. When runner sits left of or below i, the difference should be negative. The x and y fields are probably unsigned, so the subtraction wraps to a huge value before it reaches the Vector2.

I am casting each coordinate to int before subtracting, so the offset keeps its sign. Changing the field types on the grid would reach much further, and this calculation is the one that needs a signed result. A test should build an outline that spans tiles on the negative side of the start tile and check that the offsets are negative and small. It should also confirm that offsets of zero and positive offsets stay the same as before.